When a player has exactly the gold a creature level-up costs, and the card count is already met, the gacha results screen does not play the level-up "Jump" prompt. Gold equal to the cost should count as enough, matching how affordability is judged elsewhere, so players aren't told they can't upgrade when they can.

In GachaStage, once displayCount reaches costCard, the progress bar switches to the level-up look (goLevelUp, the bar_upgrade_active sprite). It plays levelUpAnimator's "Jump" only when CurrentUser.CurrentGold > costGold. The strict comparison leaves out the exact-cost case, even though the player can afford the upgrade. The code comment states the strict rule on purpose, but it is the bug. Other places disagree too: CreaturePopup's _enoughGold already allows equal gold, while its bar check and UITeamSlot's upgrade check use the strict form.

My fix is to make the condition >= costGold and reword the comment. I'm not adding a shared helper, because each caller reads gold and cost a little differently. I'm also making the same fix in UITeamSlot and CreaturePopup so every screen agrees. Other strict gold checks still need a search. A test should set gold exactly equal to costGold with enough cards and expect "Jump". With gold one less, it should expect no jump.